The thread sort drop-down in the Discussions controls still builds its options from the enum `ThreadSortBy`. That name no longer matches the sort enum the rest of the codebase now uses, so the control fails to build alongside the other updated files. The control should list the same five options as before, with the same labels and integer values, so saved and posted selections keep working.

The drop-down clears its items and adds five entries: last post, started by, ratings, views and replies. Each entry takes its label from ResourceManager and its value from casting a ThreadSortBy member to int and converting it to a string. The other files in this batch are also changing references to match names elsewhere in the project. Examples are ApplicationType.ThreadStarter becoming Unknown, WrappedControlTag.ListItem becoming Li, and TextControlHelper becoming TextManager. So the enum here is probably now called SortThreadsBy. I will point the five casts at SortThreadsBy and keep the same member names. I am not adding a local alias or a shim type. The other files fix references in place, and a second name for one enum would only cause confusion.

The risk is in the values. The comment after the list says the old selection is reapplied only on first load, and only if its value is still among the rebuilt items. That works only if SortThreadsBy.MostRecentPost, ThreadStarter, ReplyRating, Views and Replies have the same underlying integers the old names had. I still need to check the enum declaration for that. I also need to check any code that parses the selected value back into the enum. A test should build the list, confirm the five items appear in the same order with those integer values, and confirm a previously selected value is restored on first load.